The fold class that builds implied record members during field-access compilation is called `ApxFolder`. That name is unclear and says nothing about what the class does. Rename it to something descriptive so readers of the compiler can follow the record-member code without digging into the class.

When a record expression is compiled, the code filters `impliedSubexpressions` down to keys that are missing from `values`. It then folds those keys through an `ApxFolder` built from `expr1`, `recordValue` and the full `impliedSubexpressions` map, producing a list of implied members. The folder class is an `OptimizedClosures.FSharpFunc`. It stores the AST expression, a replacement `SemTree.Expression` and a member map. Its role is building member entries for field access, but the abbreviation hides that. I am renaming the class to `FieldAccessFolder` and leaving its signature, fields and behaviour as they are.

This is purely a rename. The class definition and its constructor change in the file that declares it. The call site here changes to construct the new name. A neighbouring folder's doc comment mentions `ApxFolder` by name when contrasting fold order, so it needs the new name too. I will search the project for any other references. Since the type is internal, no outside callers should break. Existing tests of record compilation should pass unchanged. A compile is the main check.